The data-layer source files in MeldaRen.Core.Data carry `using` directives that point at namespaces the code no longer uses or that no longer exist, such as Services, WCF, WebAccess.SessionData and the CommunicationSubject namespace. This clutters the files and may break or slow the build. They should compile cleanly against only the namespaces they actually reference.

This file's header imports a long list of namespaces: MeldaRen.Core.Services.* (Member, Configuration, System, DataAccess, Sales, Logging), MeldaRen.Core.WCF, MeldaRen.Core.WebAccess.SessionData, Transport.LogObjects and MemberReference.CommunicationSubject. The data classes here probably use none of them. The same kind of leftover shows up across the other files in this namespace. I'm taking out the directives that nothing resolves against. I'm leaving in the ones the body still needs: HelperClasses, LoyaltyLink.StoredProcedure, MemberReference, SessionManagement.Session, Transport, its QueryObjects and ResultObjects, and Utilities.

I'm not adding aliases, because nothing here becomes ambiguous. In sibling files, removing namespaces exposed clashes such as SubscriptionType, SalesInvoice and Product, and those files get explicit aliases. One of them also changes ExecuteStoredProc calls from out to ref, which probably follows the base-class signature. For this file, the real test is that the project builds. Every type the class references must still resolve with no new ambiguity errors, and I still need to check that no extension methods came only from a removed namespace.